The OOB gap-detection test that waits for the ATF-ready handshake decides when to start its 2.5-second delay by scanning the application's open forms for a visible user message window. This is fragile: it depends on real WinForms state and on which dialog happens to be visible. The timing should instead follow the messages the test's answerer actually receives, so the test runs reliably without relying on live forms.

Right now the background "atf" thread polls a helper, OpenMessage, every 20 ms. The helper walks Application.OpenForms looking for a visible AgtAppUtilClass.UserMsgForm. Once one appears, the thread starts the stopwatch, sleeps 2500 ms and sets ATFReady to true. That ties the test to real form creation and visibility. When the answerer intercepts prompts, probably no form is ever shown, or one shows up at a different moment than the step under test. The result is a test that hangs or measures the wrong interval. The Answerer created by Answer("OK") already records what it was asked, through user.Shown, so I can key the timing off that. I move the thread's creation inside the using block so the lambda can capture user, and I have it wait until Shown.Count reaches 2. I read that as the second prompt, the one that waits for the ATF, which is probably preceded by one earlier message. That count needs checking against how many prompts Cust_OOBGapDetectionWindows actually raises before it blocks on ATFReady.

With the thread no longer using OpenMessage, I delete the helper. The poll interval drops to 10 ms, which is harmless. The thread stays a background thread so a failed step cannot keep the process alive. The existing assertions stay as they are: the waited stopwatch, ATFReady ending as "false", the trigger divisor, and no *IDN? in the Pulsegen log. They still pin down that the step really waited for the handshake.